The configuration diagram controls each declare the same plumbing on their own: the diagram and model references, the undo/redo manager, the tooltip, the DataManager, Model and ErrorManager accessors, and private state for context menus, mouse position, the tooltip node, the registered project list and the diagram view handle. The copies have already drifted, for example in where DataManager comes from and how Model is resolved. I want these shared members defined once, in a single place every control inherits from, so behaviour stays consistent and fixes do not have to be repeated in each control.

This control declares its own copy of the common diagram plumbing. The private fields cover menu state (m_bShowMenu, which makes ShowMenu do nothing when false, and m_bShortCutMenu, which treats the first argument as the mouse coordinate), the project list, m_MousePoint, m_ToolTipNode and m_DiagramViewHandle. The protected members are the undo/redo manager, toolTip, configDiagram and configModel. There are also three accessors: DataManager returns configDiagram.DataManager, Model casts configDiagram.Model to BaseModel, and ErrorManager returns DataManager.ErrorMessageManager. The variants of BaseUnitConfigControl repeat nearly the same set, and they are moving from UserControl to a shared BaseConfigControl. This control should drop its copies in the same way and inherit them.

The copies disagree, and that is the real problem. DataManager here comes from the diagram. Elsewhere it comes from FormManager.Instance.DataManager, from a private m_DataManager, or from configModel.DataManager. Model here is the diagram's model, while other copies return configModel directly. The undo/redo manager here is the plain UndoRedoManager, while the unit controls use UndoRedoManagerQnX. I could give each control a few small overrides instead, but that keeps the drift in place. So I would rather have one definition in the base and check, control by control, that the object it returns is the same one as before. Where the type really has to differ, as with the undo/redo managers, the base probably needs a common supertype or the control needs a typed accessor.

The fields that were private here, such as m_bShowMenu, m_MousePoint and m_ToolTipNode, are still used by this control's methods. They will only compile against the base if it exposes them as protected, so each use has to resolve to the inherited member. The designer code and constructor that create toolTip and configDiagram also need a look, so that they assign the inherited fields and do not shadow them. The unit control partials that keep their own Model accessor must not clash with an inherited one. Their now-unused using directives can go.

Tests should pin down that behaviour does not change. DataManager, Model and ErrorManager should return the same instances as before for each control. ShowMenu should still do nothing while the show-menu flag is false, and it should still use mouse coordinates when the shortcut flag is set. Tooltips should appear on the right node, and undo/redo should still record and replay edits.